Two problems with fee payments on trade licence applications. Voiding a payment on an application whose site deposit has already been cleared undoes that deposit too: the cleared fee loses its paid amount even though the deposit was settled. And the fee reverse screen, opened for an application without naming a payment, can reverse the only listed payment without the user ticking it. Voiding should leave settled deposits alone, and reversing should need an explicit payment choice.

When a payment is voided, the loop over the paid transactions takes every "Payment" row whose fee loads and subtracts its amount from the fee's AmountPaid and DepositBalance, clamped at zero, whatever the fee's status. A deposit already marked Cleared (or Refunded) therefore drops its AmountPaid, which contradicts the Cleared status and the "Clear Deposit" transaction already on record. I could refuse the whole void when any fee is settled, but that would stop the other fees being unwound. So I plan to skip only the fees whose FeeStatus is Refunded or Cleared and to adjust the rest as before. The test should clear the site deposit, void a payment, and check four things: the deposit still shows an AmountPaid of 500 with status Cleared and a DepositBalance of 0, and a "Void" transaction now follows "Refund", "Waive" and "Clear Deposit".

The reverse applet falls back to the single listed payment whenever nothing is checked and the list has exactly one row. That fallback is meant for when the applet is started with a specific payment key. I'll record that key as state when it is passed in and use the fallback only when that state is present. The test should open the reverse applet with only the application key, save, and expect "Check the payment to reverse.", and then check that starting it with the payment key still reverses that payment.